Model classes call the shared update and delete helpers in Utils under many different names for the same job: U, UpdateRecordAsync, ExecUpdateAsync, UpdateAsync and others for updates; D, DeleteRecordAsync, DeleteWhere and others for deletes. This makes the data layer hard to follow and maintain. Every model, including AccountChartBankAccount, should call the same single update helper and the same single delete helper.

In this model, the update path builds a set clause in QueryFields and a where clause in QueryIndex. It returns null when nothing has changed. Otherwise it passes the table name, QueryFields.Substring(2) and the patched QueryIndex to Utils.U, then maps the result through DTO.AccountChartBankAccount. Delete builds the same kind of where clause, falling back to a default Id when Id is empty, and calls Utils.D. The other models do the same work through differently named helpers. I am settling on Utils.K for update and Utils.M for delete, and I am only changing which helper each model calls.

The arguments stay exactly as they are: table name, set text and where text for update; table name and where text for delete. That includes the odd per-model Replace on the where string. Those rewrites differ between models, and folding them into one helper would change behaviour. Any other Utils update or delete variants still called elsewhere probably need the same switch. A test should check that the update still returns null when nothing changed, returns the mapped row when something did, and that Delete still returns the affected-row count.